The test for adding a countdown sale only confirms the success message and the stored CountDownPrice. It never checks that the new sale actually appears on the admin countdown list page. A sale that saves but never shows up in that list would still pass. The test should also prove that admins see the new sale listed with its product name and price.

Right now CountDownSaleIsAdded looks up the ProductId for SKU DEMO-B and clears any existing Lanvoza_CountDown row for it. It then posts the add form with price 999 and asserts two things: the response contains "添加限时抢购活动成功", and the stored CountDownPrice equals 999. That covers the write path only. The listing page admin/promotion/CountDowns.aspx, where an admin would look for the sale, is never exercised. A broken join or a bad price format there would slip through.

I'll extend the same test rather than write a new one, because the setup already leaves a known countdown row behind. After the existing asserts, I fetch CountDowns.aspx through this.Send with no form data. I then assert the HTML contains the adjacent cells for the product name "演示手机 B" and the price "999.00". Checking the cells together pins both the product join and the two-decimal price format. Checking them separately could match unrelated text elsewhere on the page. The test name also needs to say it checks the listing. I still need to confirm that DEMO-B's product name really is "演示手机 B" in the seed data, and that the grid renders those two cells next to each other.